The import record classes spell out the event and validator types by long namespace paths, such as Brinofen.Common.Events.MxEventList, Brinofen.Common.Domain.ValidationBase.IValidator and Brinofen.Common.Events.MxEvent. Across the import classes these paths disagree with each other, and in one place only a partial path is used. That makes the code fragile whenever these shared types are regrouped or moved, and it makes the files hard to read. The import record types should refer to these shared types in one consistent way that still matches the IImportable contract. Validation results and messages must not change.

Right now this import record writes out the full namespace every time it touches its validation types. The _validationErrors field and the ValidationErrors property use Brinofen.Common.Events.MxEventList. The _validator field and the ExternalValidator property use Brinofen.Common.Domain.ValidationBase.IValidator. Each error added in Validate is built as a Brinofen.Common.Events.MxEvent with MxEvent.EventType.Fatal. The Sales Item Type check is different: it writes New Common.Events.MxEvent. That partial path resolves relative to whatever namespace the class sits in, so it behaves unlike every other reference in the same method.

The underlying problem is that the sibling import classes name these same types in conflicting ways. I see Brinofen.Common.MxEventList, Brinofen.Common.Domain.MxEventList, Common.MxEventList, Common.IImportable and Interfaces.IImportable. They cannot all point at where the types currently live. The shared types are probably being regrouped, and every hard-coded path becomes a compile break or a silent mismatch with IImportable. I want every import class to use the bare type name and let the file or project imports decide where it comes from. Then a future move is a one-line change to the imports instead of an edit on every line.

An alternative would be to keep full qualification and correct every path to the current namespace. That fixes today's build but leaves the same trap in place for the next move, and it keeps the Validate lines very long. A namespace alias is another option, but it adds a name readers have to look up, and the other import classes are already moving to plain MxEventList, IValidator and IImportable. Following that keeps the classes consistent with each other.

The risk with short names is resolution. Before building, I need to check the Imports at the top of this file and the project-level imports so that MxEventList, MxEvent and IValidator each resolve to exactly one type. If two namespaces that both define an MxEventList are imported, for example an older Brinofen.Common one and a Domain one, the compiler reports an ambiguity. Worse, if only one of them is imported, it may pick a type that is not the one IImportable declares. Implements needs the property types of ValidationErrors and ExternalValidator to match the interface exactly, so a wrong resolution shows up as a compile error on those two members, which is at least loud. MxEvent.EventType.Fatal has to come from the same MxEvent type the list accepts.

Nothing else in Validate should change. The conditions stay as they are: ExternalLinkID less than or equal to zero, the empty ItemCode and Description checks, InUse below zero, the three group, department and category link IDs less than or equal to zero, and the Enum.IsDefined test on SalesItem.SalesItemType. The message strings, including "Import Record #{0}: Missing External Link ID", stay exactly the same. The other import classes get the same treatment on their Implements clauses and property types, and their imports need the same review.

The first test is that the project compiles with every import class satisfying IImportable. Beyond that, a test should build a record with ExternalLinkID of zero and check two things: IsValid is False, and ValidationErrors holds a Fatal MxEvent with the unchanged message text. It should also feed an undefined Type and check that the Sales Item Type error is raised as the same MxEvent type as the others. That confirms the formerly partial path now resolves the same way as the rest.